The notification code has small readability blemishes. AddNotification names its new item with the unclear abbreviation `notfy` and casts the Instantiate result to GameObject when it already is one. The timestamp method ends with a stray second semicolon. Clean these up without changing behaviour.

AddNotification instantiates NotificationPrefab and casts the result with "as GameObject", which is redundant because the generic Instantiate already returns that type. It then reparents the object under NotificationsLayout's second child's first child, moves it to first sibling, resets localScale to Vector3.one and calls PushNotification.Set with the title and text. The local variable is `notfy`, and its meaning is unclear at a glance. I rename it to `notification` throughout and drop the cast. I am deliberately leaving the hierarchy lookup by GetChild indices alone, because that is a structural concern, not a tidy-up. The call order also stays as it is: IndicateNotifications must run after the item is added.

In PushNotification, the date-formatting method returns date.ToString("dd MMM yyyy HH:mm") followed by an empty statement. Only that extra semicolon goes; the format and the use of local time stay the same. No behaviour changes, so a compile plus a quick check that a notification still appears at the top of the list is enough.